The source-dialect enum spells SQL Server inconsistently with the other members and has overlapping T-SQL entries. It is being unified under one `SqlServer` member. SQL Server sources must still resolve to the SQL Server exec-statement dialect through both the container and the default resolver.

Today this extension registers `SqlServerExecDialect` as a keyed singleton under `SourceDialect.SQLServer`. It also keys the same dialect under that member in the static `DefaultResolver` dictionary, next to Oracle and Snowflake. The comment warns that the two paths must agree or they resolve differently. With the enum member renamed to `SqlServer`, and the T-SQL style spellings folded into it elsewhere, both references stop compiling. So I update the key in both places, and identically. I won't keep an obsolete alias member just for this file, because that would bring back the duplication the rename removes.

Oracle and Snowflake entries stay as they are. Sybase has no entry in either path here, so it probably goes to whatever fallback each resolver uses. I'm not changing that, but it is worth a look. I should also check that `ParseDialect` maps the old SQL Server and T-SQL tokens to the new member. A test should resolve `SqlServer` through the keyed container and through the default resolver, and assert that both give a `SqlServerExecDialect`.